The match controller's HUD references have opaque names such as ang, anh, ann, anp, amo and aoj. This makes the scoreboard and turn-indicator code hard to read and easy to get wrong. Give these fields descriptive names so readers can tell which score image, score text, floating scoreboard and turn marker each one is. Behaviour must stay exactly the same: goals, score resets and turn switching should update the same HUD objects as before.

Right now, resetting the score sets ang.sprite and anh.sprite from digitos_marcador indexed by golesLocal and golesVisitante. On a goal, the code activates amo and writes the visitor's score into aoj next to marcadorL. Turn switching toggles ann and anp. The assignment code shows what these are. ang and anh are the local and visitor score images, found under PanelLocal/MarcadorLocal and PanelVisitante/MarcadorVisitante. amo is GUI/MarcadorFlotante. ann and anp are the two turn markers. aoj is the visitor-side partner of marcadorL. I'll name them imagen_marcador_local, imagen_marcador_visitante, marcador_flotante, marcadorV, turno_chapa_local and turno_chapa_visitante. aoh is the TiempoPartido text, so it becomes texto_tiempo_partido in the same pass.

This is a pure rename. Every declaration, every GameObject.Find assignment, and every use in the related controller files has to move together, or the build breaks. The setup comments that mention amo by name need updating as well. Some other fields in those files, such as ami, amt, aoi and the animators, stay as they are for now. I won't touch logic. The turn-switch branches and the indexing of digitos_marcador by score (which throws past its last index) keep their current behaviour. The check is that the project compiles and that a match still flips the turn markers, shows the floating scoreboard with both scores on a goal, and resets the score digits the same way.